Shooters sometimes pick an invalid facing during their idle turns. The random pick can, rarely, produce a direction value of 9 instead of one of the eight directions. Every idle turn should land on one of the eight directions, 1 to 8, with each equally likely, so the idle animation never gets a bad facing.

Two places in the idle logic pick a random facing with `1 + (int)(Random.value * 8.0f)`. One is the idle turn near the top, and the other is the branch that also resets `idle_anim_timer` and calls `Update_Animation`. Unity's `Random.value` can return exactly 1.0, as the existing comment notes. The cast then yields 8, and `current_dir` becomes 9. That value is probably outside the eight directions, so the animation lookup that follows is likely to misbehave.

I could clamp the result or scale by something just under 8, but those are fiddly and easy to get subtly uneven. The integer overload `Random.Range(1, 9)` excludes its maximum, so it returns 1 through 8 uniformly and states the intent directly. I will use it at both sites and replace the warning comment with a plain note on the range. A test can't easily force `Random.value` to 1.0. The practical check is to run many idle turns and confirm that `current_dir` always stays between 1 and 8.